The fields that hold the export-download state in the main form have cryptic names (_s, Tlist, Projectslist, Iresults, Semcount, Fcount), so the threading code is hard to follow and review. They should get descriptive names, with no change in behaviour.

Today the semaphore _s caps how many ExportFile calls run at once. It starts at three and is rebuilt with numbertoprocess when that value is between 1 and 20. Projectslist is the queue each Go thread dequeues from under _locker, and Iresults collects fresh copies of successful results. Semcount counts threads currently inside Go, and Fcount counts successes. Tlist holds the threads. None of these names says what it holds. I want to rename rather than restructure the threading into its own class, because that keeps the behaviour identical and the risk low. The new names are _exportSemaphore, _exportQueue, _exportThreads, _exportFileResultsDone, _exportThreadCount and _exportFileResultsCount. Failedresults stays as it is for now.

The readonly declarations leave this part of the class, but the constructor still assigns them. So the renamed fields must be declared somewhere else in the same class, probably in the other partial file next to the counters, and I need to check that. Every use must change: the Go body, the reset before enqueuing, the semaphore rebuild, and probably the producer loop that reads the thread count. The compiler catches any missed code reference, but not comments. So the Go doc comment and the remark about re-queued items, which name _s, Semcount and Iresults, need editing by hand. A test should confirm that concurrency stays bounded by the semaphore, that the success count matches the stored results, and that the queue and lists are cleared before each run.